When saving a user fails, the object still treats its current values as saved, so unsaved edits are no longer seen as pending changes. Also, after the cloud user record is deleted, the object still holds the stale cloud user ID. Both should reflect the real database state.

In the save routine, the default language setting is written through BIG.Static.DB.SetDatabaseParameter, and after that UpdatePreviousValues is called unconditionally. That happens even when the earlier save steps set result to false. The snapshot of previous values then matches the current values, so change tracking reports nothing pending. Any retry or dirty check would skip edits that never reached the database. I want the snapshot refreshed only when result is true. I keep it inside the try block rather than moving it out, so an exception still skips it as it does now.

In the cloud user deletion path, the DELETE FROM [USERS] by idCloudUser runs, but the field keeps the old ID. Later code could probably still treat the user as linked, or try to delete or update a row that no longer exists. Resetting idCloudUser to 0 right after ExecuteNonQuery fixes this. That line is inside the block that runs the delete, so the ID is cleared only when the delete actually executed. Whether other code relies on 0 meaning "no cloud user" still needs a check.

Tests should cover three cases: a failed save leaves the object reporting changes, a successful save clears them, and after the deletion idCloudUser reads 0.